The legacy-route and new-route test classes both carry their own private routine for entering 対象年月 and 締日 on the print-range screen. The F7 PDF and F8 CSV tests in both classes also repeat the same run: pick a temp file, delete it, point SaveAs at it, run the program for 2024/03 with 締日 20, press the key, then clear SaveAs. The copies can drift apart, and each new output test means pasting the block again. The tests should share one way of setting the period and one way of getting a saved output file, with the same checks and results as today.

Today LegacyRouteTests has a private SetPeriod that takes only the form and always enters "2024/03" into txt年月From and "20" into txtレポートFrom. NewRouteTests has a nearly identical private SetPeriod that takes the year-month and 締日 as parameters, and its callers pass the same values. Each class's F7_WritesThePdf, and the F8 tests (F8_WritesTheCsvFromThePrintTable_ThenDropsTheWorkTables in the legacy class, F8_WritesTheCsv in the new one), repeat an eight-line block. The block builds a path under Path.GetTempPath(), deletes any old file there, sets SaveAs, calls RunProgram with a lambda that sets the period and calls gFrmプリント範囲_Out with 7 or 8, then resets SaveAs to Nothing. The only differences are the file name and the key.

The Harness module already holds shared helpers like Enter, RunProgram and Query, so that is where these belong. I'll move the parameterised SetPeriod there as a public Sub. I'm keeping the parameters rather than the legacy class's fixed-value form, because it is the more general of the two and other tests may want another period later. Next to it goes a function that takes the key and the file name, runs that block, and returns the path. It hard-codes 2024/03 and 締日 20, because every current caller uses those values. If a test ever needs another period, it can go back to RunProgram and SetPeriod directly, so I'd rather not add parameters nobody uses yet.

In LegacyRouteTests the private SetPeriod goes, and the two remaining callers become SetPeriod(frm, "2024/03", "20"). Those are JYOKENWrite_WritesTheScreensConditions and MissingShareFolders_GiveTheProgramsMessage, and they keep their own RunProgram lambdas because they do something other than save. The F7/F8 tests in both classes shrink to one call. SetRoute("1") in the new-route tests still runs before the helper, so the route choice is unchanged. Both test classes presumably sit in the same project as Harness, so the unqualified SetPeriod should now resolve to the module's Sub. It is still worth checking whether any other test class has its own copy.

One thing to keep exact is ordering. SaveAs has to be cleared after RunProgram returns and before the caller reads the file, as it is now. If RunProgram throws, SaveAs stays set, just as it does today, so I'm leaving that unchanged. No new tests are needed. The existing assertions on the CSV lines, the PDF text and the empty Reports list pin the behaviour, and they should pass unchanged with the shared helper.